Tidy up a few rough spots in the launcher code. The Look doc comment gives the font folders as Launcher/Assets/Title and Launcher/Assets/Body instead of paths relative to the project. Some types are written with needless full namespaces, and a variable in LauncherView has the unclear name "the". These make the code harder to read and trust.

The summary on Look says the fonts are embedded under Launcher/Assets/Title and Launcher/Assets/Body. The Launcher prefix probably reflects the repository layout rather than a path inside the project, so I will drop it and write Assets/Title and Assets/Body. Before I do, I need to check that the embedded-resource and font-loading code really points at those folders. In Label, TextWrapping is written as Avalonia.Media.TextWrapping.Wrap, but the FontWeight next to it is written short. So Avalonia.Media is probably already imported, and the short form should resolve. One risk is that the short name clashes with the TextWrapping property in the same object initializer. I expect the compiler to bind it to the type there, but a clean build is what proves it.

The same cleanup applies elsewhere. In Program, the full Avalonia.Headless qualifier on AvaloniaHeadlessPlatformOptions can be dropped, as long as that file imports Avalonia.Headless, which I still need to check. In LauncherView, the news heading variable "the" becomes "heading", and its Margin, SetDock and DockPanel child references change with it. None of this changes behaviour, so a successful build, plus a render that shows the news panel and its heading as before, is the check I need.